Drop the unit test that checks whether `DataSourceAdapter.Current` keeps exposing the host's database connection through `IAdapterConnection`. That expectation should no longer bind the common-objects tests. The suite should still cover the adapter's query counting and virtual devices and setpoints.

Today the suite defines a small `DatabaseSiteAdapter` that derives from `SiteAdapter` and implements `IAdapterConnection` with a fixed connection string. One test assigns it to the static `DataSourceAdapter.Current` and reads `ConnectionSettings` back through the cast. It then assigns a plain `SiteAdapter` and asserts the cast fails. Its comment ties this to the 021 providers and browsers opening their own MySQL connections. Probably that passthrough is no longer something this layer should promise, since other files change in the same effort. The test also writes a process-wide static, which can interfere with other tests that read `Current`.

I remove the test together with its helper class, because nothing else here uses the helper. I keep the neighbouring tests as they are, including the root-query count and the virtual device and setpoint test. In the IO tests, a time-zone display test is removed in the same effort, so that file's `System.Linq` import goes too. Whether `IAdapterConnection` itself still has users needs a separate look. No new test is needed. The remaining tests should still pass without depending on what `Current` was left set to.